In the phone-number change flow of UserInformationController, the entered verification code lives in a variable named `verification_cade`, and the parameter of `SumbitPhoneNumber` has the same misspelling. It reads like a typo and makes the code harder to search and review. The name should read "verification code", matching the "VerificationCode" form field it feeds. Behaviour must stay exactly the same: the same value is read from the same field and posted under the same form key.

`ModifyPhoneNumber_Sumbit` reads the phone number, the verification code and the country code from the UI. It checks that each is non-empty and that `VerificationCodeID` has been set. Then it calls `SumbitPhoneNumber`, which builds a `WWWForm` with "a" set to "modifytel" and posts the code under "VerificationCode". The local holding the typed code is spelled `verification_cade`, and the private method's parameter carries the same spelling. The neighbouring parameter is `verification_codeid`, so the mismatch stands out, and anyone grepping for "verification_code" misses the first one.

I'm renaming only this identifier, in both places. It appears in the local declaration, the emptiness check, the call site, the parameter list and the `AddField` call. Both the local and the parameter are scoped to this file, and `SumbitPhoneNumber` is private, so no other file can refer to them. The form key strings stay as they are, because the server expects those exact names. I'm leaving the other oddly spelled names alone (`Sumbit`, `coutrycode`, the "CoutryCode" UI path and the "coutrycode" form field). Some of them are probably tied to scene object names, to the server protocol, or to button bindings in the editor, and renaming them is not a compile-checked change. Keeping this to a pure rename keeps the risk at zero.

There is no behaviour to test beyond compilation. A quick manual pass through the modify-phone flow, checking that the request still carries "VerificationCode" with the typed value, is enough to confirm nothing moved.